The point-list forms and geometry code are full of redundant casts, throwaway temporary variables and similar noise. This makes them harder to read and review. I want that clutter gone with behaviour unchanged: the same points loaded, the same table rows, cell values and capacity as today.

In the image point list form, the loading loop copies each ImPoint into a local NewP before adding it to list, which does nothing. InitializeTable casts table1.RowModel.Rows to System.Collections.CollectionBase just to set Capacity. It also builds the checkbox and Id cells with explicit (object) casts. I'll add p directly, set Capacity straight on Rows, and drop the casts. The sibling ground point form and the other geometry files get the same tidying at the same time.

The risky part is the casts, not the temporaries. I still need to confirm that the Rows collection type exposes Capacity itself, so the direct call compiles and sets the same value. I also need to check Cell's constructor overloads. If Cell has typed constructors such as bool or int, then new Cell(false) and new Cell(p.Id) might bind to a different overload than the object one. That could change whether column 0 renders as a checkbox, or how Id is stored. A test should load a few points and confirm that the cell data types and values, the row order under SortNameAlphabetical, and the rows array match what the current code produces.